Each engine test class builds its own test world by hand. It writes a temp data folder file by file, points Application.dataPath at it, sets up cameras, creates a GameEntry, and configures the scene grid. Teardown is also repeated by hand: clearing objects, effects and the grid, quitting the player loop, and releasing the pool. The copies have already drifted apart. Some write Lua/Main.lua and some don't, some mark GameEntry DontDestroyOnLoad, and some clean up the folder. I want one shared way to set up and tear down a test world, so every test class gets the same environment and cleanup.

In this test class the constructor makes a temp directory named "ent-" plus a GUID. It loops over Assets and writes each entry under a Resources subfolder, writes Lua/Main.lua separately from MainLua, and sets Application.dataPath. It then calls EngineTests.Cameras, adds a GameEntry, reads the Lua state from LuaClient, and sets the grid's ActiveRadius to 10, loads a 100×100 scene, and targets Vector3.zero. Dispose clears C3DObjectManager, GfxManager and the grid, quits PlayerLoop, and releases GameObjectPool. AnimationTests, PlayerTests and ResourcesTests each hold a slightly different copy of the same setup, so a change to startup has to be repeated four times.

I'll move this into a shared TestData helper with four parts. Folder writes path/text pairs relative to the data root. Start boots the engine. Grid applies the standard grid setup. Stop runs the common teardown. Because Folder takes paths relative to the data root, Assets entries now carry the "Resources/" prefix themselves, and Main.lua becomes one more pair ("Lua/Main.lua", MainLua). That does not mean Assets has to be declared after MainLua. Although Assets is static readonly and initialized in textual order, MainLua is a const, so declaring Assets before MainLua would be no problem.

m_lua still has to be read after Start, because LuaClient only exists once GameEntry has started. Stop must cover everything this Dispose used to do: objects, effects, grid, player loop and pool. The teardown that really belongs to one class stays with that class, such as the animation cache release in AnimationTests and the controller reset in PlayerTests. ResourcesTests only wrote a bare Main.lua, and AnimationTests is dropping its "function Main() end" entry too. So Folder probably has to supply a default Main.lua when none is given, and this class's own MainLua has to override that default. Whether Stop deletes the temp folder, as ResourcesTests used to, still needs a look.

These tests already exercise the setup, so the check is that EntitiesTests passes unchanged. Specifically: the prefabs load from their Resources paths, the MiniMap function and the R table in MainLua are reachable through m_lua, and several test classes running one after another leave no objects or pooled instances behind for the next.